Across the XCP node classes, the local variables in writeNode and parseParameterList have names that say nothing: the indent string is called "text" and the token cursor is called "num". Anyone reading the writers or parsers has to work out what these values are. Rename them so the code says what it does. Behavior and A2L output must not change at all.

In this class, writeNode stores the result of getContextIndent(this, true) in a variable named "text" and hands it to writeValue as the indent. parseParameterList walks parameterList with a cursor named "num". The loop condition is num < Count - 1, so a keyword in the last position is never matched, and if the keyword repeats, the last value wins. The sibling XCP classes use the same pattern. To keep them consistent, I am renaming the same two locals in all of them: "indent" for the indent string and "index" for the cursor. A wider refactor of the parsing loops would be tempting, but it would mix behavior changes into what should be a pure readability change.

Since only names change, the comparisons, the post-increments and the index - 1 lookups must keep exactly the same form. Nothing outside these methods refers to these locals, so no other code needs to change. Existing round-trip tests should still pass unchanged. A test worth pinning down: parse DAQ_TIMESTAMPS_RELATE_TO as the last token, and parse it repeated, then check that the written output is byte-identical to the output before the rename.